The callback delegates in the CompilerGenerated namespace have opaque names such as zk, zj, zi and aba. Anyone reading gBirthdaySet or gAlbumList cannot tell what each callback is for. These delegates should have descriptive names that say what they do, so the gadget code reads clearly and is easier to maintain.

gBirthdaySet.ShowGadget takes a CompilerGenerated.zk. The code that opens the dialog builds one by wrapping an anonymous delegate. That delegate assigns okHandler, cancelHandler and purchasePrice on the gadget once it exists. So zk is really the gadget's init callback, but nothing in its name says so. The other delegates in that namespace are just as unclear: zi is gAlbumList's init callback, zj takes an album id on selection, and aba returns an ICallable for a clicked id. I am renaming them to BirthdaySetInitCallback, AlbumListInitCallback, AlbumSelectCallback and ClickCallableFactory.

The signatures stay the same, so behaviour does not change. This is a rename, not a redesign. Switching to Action<T> would also work, but it loses the intent the names now carry. Every use has to move with the declarations. That means gBirthdaySet here, gAlbumList's field, ShowGadget, Open, Init and its on_click factory, and IntCallbackAdapter.Adapt with its doc comment. A full build is the real check that no reference to the old names is left. It is also worth confirming that nothing looks these types up by name through reflection or serialization.